The console's silent and verbose mode is kept in step with the options by hand in several places during argument parsing. That is fragile: any path that changes the Silent or Verbose options without also updating the console can leave output, starting with the copyright line, in the wrong mode. The console mode should always match the final options once all arguments are read.

Right now `MyConsole.Silent` and `MyConsole.Verbose` are copied from the loaded `Options` before the argument loop. The `-s` and `-v` cases then set both the option and the console flag in one chained assignment. The option values are what gets saved, and the console flags are what governs output, so there are two copies of the same state. They stay equal only because each switch remembers to write both. Any other code that touches `options.Silent` or `options.Verbose` would probably let them drift. Since the copyright and all deferred actions are written only after the loop, there is no reason to keep the console synced while parsing. I'd rather treat `options` as the single source of truth and apply it to `MyConsole` once, right before `ConsoleCopyright` is written.

So the switches only change `options`, and the two console assignments move to just after the loop. One thing still needs a look: whether anything in the default branch writes through `MyConsole` during the loop. If it does, that output would now run under the console's initial state rather than the loaded options. A test should pin down a few cases. With `-v -s`, output ends up silent, and with `-s -v` it ends up verbose. A saved silent setting with no switches still suppresses the copyright. Options are saved only when a switch actually changes them.